In the event model classes, the local that accumulates the hash inside hashCode is called num, an opaque name. Some comments even refer to it in formulas. Give it a descriptive name across the event model hashCode methods so the folding logic reads clearly. Behaviour must not change.

In this hashCode, a local int starts from base.hashCode(). Before each of transitionNode, ways and reason, it is multiplied by 31, and each non-null field then adds its hash. For ways, a sorted copy is hashed as a list so that order does not matter. The variable is called num, which says nothing about its role. The sibling event classes use the same pattern, and some of their comments spell the formula out as "num * 31 + fieldHash". That makes the name leak into the documentation. Renaming it to hash is the smallest change that makes the accumulator self-explaining.

I'm keeping the change to a pure rename rather than restructuring the method, for example by pulling the fold into a shared helper. Restructuring risks changing evaluation order or results, and every class would need a retest. The multiply order, the null skips and the sort that throws on non-comparable or null elements all stay exactly as they are. The same rename goes into the sibling classes, including their comments that quote the formula. In one sibling, the num2 and num3 temporaries probably stay as they are. Tests should pin existing hash values for fixed inputs, including null fields and reordered ways, so they show the hashes are unchanged.